The shared extensions library that this code leans on for string and date conversion and for showing messages to the operator now goes by a different namespace and type names, and the QuaromexExtensions references across the solution no longer fit it. This file, like the others that use the library, needs to compile against the renamed library. Nothing else should change: the update buttons for invoice categories, departments, doctors, and drug and treatment items should keep working, stamping CREATETIME and saving rows as now. The operator should keep seeing the same "更新成功!" confirmation.

Each update handler in this class does the same thing. It builds a DataTable row by row from a source table and stamps CREATETIME with QuaromexConvert.ToDateTimeString(DateTime.Now). It then passes the table to _runsqlcommon.RunDataAddAll and shows "更新成功!" through QuaromexMess.Message. Field mapping relies on the ToStrTrim extension imported by the QuaromexExtensions using directive. The invoice-category handler also sets dt.TableName before inserting. Its comment notes that the department, doctor and item updates keep the name that GetDataTable returned.

The need comes from the library, not from this file. The conversion and message helpers are moving to the SkqExtensions namespace, with SkqConvert and SkqMess as the type names. Once the old names are gone, this file and every other consumer stops building. The other files changing with it follow the same pattern. They swap the using directive, including a using static form elsewhere, and replace QuaromexConvert and QuaromexMess calls one for one.

I plan a straight rename, not a shim. I could keep a thin Quaromex-named wrapper that forwards to the new types, or add namespace aliases per file. That would leave two names for one thing and put off the cleanup. The other consumers are already being edited directly, so doing the same here keeps the solution consistent. The extension-method calls such as ToStrTrim on DataRow values carry no type prefix, so the changed using directive should make them resolve. I still need to check that SkqExtensions really defines ToStrTrim with the same receiver types as before.

The behavioural risk sits in whether SkqConvert.ToDateTimeString gives the same format as the old helper. CREATETIME is written as a string into the database, so any format change would show up in stored data. The same goes for SkqMess.Message showing a plain message box, as before. I am leaving the table-name handling, the drug-versus-item branching and the field mappings as they are. This is only a rename, and I should not change any logic along with it.

Beyond this file, I need to search the whole solution for any leftover Quaromex identifiers, including using static imports and fully qualified calls. Project references should point at the renamed assembly if its file name changed too. A build that finishes with no unresolved names is the first check. After that, one test should run an update handler against a test database. It should confirm that CREATETIME values match the earlier format and that rows are inserted into the expected table.